The game manager tracks state in fields with cryptic or miscased names: `lastMSg` for the last message and `isLC` for the level-complete flag. Readers must guess what they mean, which makes the timer and level-complete logic harder to follow. Give them clear, descriptive names without changing any behaviour.

`GameManager` holds two private fields with unclear names. `lastMSg` stores the text of `gameMsgs` when `ShowMsnBriefing` runs, and its casing is odd. `isLC` is set to true when the level-complete dialog is shown. The countdown update also checks it, and the timer only runs while `m_leftTime > 0` and the flag is false. A reader meeting `isLC == false` in that check has to hunt down where it is set to learn that "LC" means level complete. I'm renaming them to `lastMsg` and `isLevelComplete`. Both are private, so every reference should be in this class, and the compiler will flag any I miss.

This is part of a wider naming cleanup. The same effort renames the vague `chk` fields in the thief, hostage and suicide-boy scripts, and `hitL` in the rope raycast. I'm keeping the countdown check exactly as it is, including the `== false` form, so that only names change. There is no new logic to test. A build, plus a level played to completion, should show that the timer still stops once the level completes.